When a player taps a chest in the bag, the drop preview opens but only offers a cancel button, so the chest cannot be opened from there. The preview should also offer an open button while the player owns at least one of that chest. Pressing it should open one, show the rewards and close the preview, leaving one fewer chest in the bag. Opening chests is a core reward flow, so this needs fixing. I also want tests covering the item, totem and hero tips that appear when those icons are tapped.

Right now `UIChest.InitBaseInfo(Item item, string title)` looks up the drop box id in column 18 of the item's data. It builds the reward list and then calls the three-argument form with `isCancel` hard-coded to true. The overload that takes an item id also passes true. It stores `mItemId` and reads `Global.Player.GetItemCount(mItemId)` into `num`, but then ignores `num`. Its comment says outright that every public path shows only the cancel button. So the bag preview for a chest is purely informational, and nothing on that screen lets the player open the chest.

The overload that takes an item id already has what it needs. It knows which item the preview is for and how many the player holds. I'll make it pass `num == 0` as `isCancel`. The open button then shows exactly when the player owns at least one, and a preview for a chest they don't own keeps the cancel-only layout. The item-based entry point should forward `item.EntryId` into that overload instead of calling the bool form directly. That way the id is recorded in `mItemId` and the ownership check happens in one place. I could instead compute ownership inline in the item-based method and keep passing a bool, but then `mItemId` would never be set on that path. The open action probably depends on `mItemId` to know what to consume, so routing through the id overload is the cleaner fix.

Edge cases come down to the count check. Zero owned gives cancel only, and one or more gives the open button. The `List<Reward>, string title` overload isn't touched. Its callers show previews that aren't tied to an owned chest, so it should keep its current behaviour, but I'll glance at it to confirm. I also need to check that the button that appears is the one the tests call `btnOk`, and that pressing it consumes one chest and brings up the reward list.

For tests, one should start from home, open the bag, tap the chest cell's IconBox and take a snapshot. It should assert that `UIChest(Clone)/txtTitle` reads "礼包详情" and that the drop cells render: the first with sprite "0_item74", the second with value "5000". After `btnOk` and a wait, a second snapshot should show the reward list with "5000" and no `UIChest(Clone)` left. The kept save should show item 88 with `itemNum` 2, which pins down that exactly one chest was consumed.

While I'm here I'll add a companion test for the other icon tips, since they share the same tap path and I'd like them covered. Tapping an item cell should show `UITipsItem` with the 20-energy effect text and the item74 sprite. Tapping a totem cell should show `UITipsTotem` with the "0_totem1" sprite and effect "45", closed via `btnOk2`. Going home, into the shop, opening the first shop cell and tapping the single reward icon should bring up `UIAdventureHeroInfo` with "伙伴信息" and "Lv.1".

The `Shopper` fixture probably gains one bag entry so these cells exist. That moves the occupied-slot counts in the existing bag tests up by one: "7/55" becomes "8/55" after the expansion test, and "7/50" becomes "8/50" after the sell test. I'll update those assertions and check whether any other test reads bag counts from the same fixture.